The data-access code in NorbeRia.dbSAC names its locals `MyReader2` and `CommandM2` in nearly every method, including the SACFactCFD methods that read, insert and cancel CFDI records. The names are opaque: the "2" suffix and the "M" mean nothing, and they make the methods harder to read and review. I want these locals to have plain, descriptive names, applied the same way across the data-access classes. Nothing about queries, parameters, error handling or results should change. It is a readability cleanup only.

In this class, LeeFactCFD declares a `SqlDataReader MyReader2` before the try block so the finally block can close it if it is still open. It builds a `CommandM2` that selects from SACFactCFD by Oficina, Serie and Factura. On a hit it sets ExisteFolio, NombreCFD, UUID and FechaFactura from the first row. The insert method and the cancel method each build their own `CommandM2`, attach their VarChar parameters (the insert also a Decimal), and call ExecuteNonQuery inside a try/catch that records the error.

The need is purely about naming. `MyReader2` and `CommandM2` look like they were meant to tell apart a second reader or command, but every method here has only one. The suffix misleads a reader into looking for a first one. I am renaming them to `reader` and `command`, which say what the objects are and nothing more. The same pattern appears in the sibling classes of this namespace, such as the client lookup, the invoice header and the client folio classes, so I am renaming them consistently there too. Where a method already uses a different name, such as the `CommandM` in the currency lookup, I leave it alone and only rename its reader.

I am deliberately not restructuring anything. The code invites a bigger rewrite: wrapping reader and command in using blocks, dropping the explicit Close calls, reading typed values instead of casting. Each of those changes behavior, such as exception timing, when the connection becomes free for the next reader, or null handling. That makes a rename harder to review. The existing comments on the FechaTimbrado cast and on duplicate inserts stay exactly where they are. I am not adding, removing or reordering any statement. SQL text, parameter names and parameter types stay byte-for-byte the same.

The edge cases are scoping ones. In LeeFactCFD the reader is declared outside the try and used again in the finally, in the null and IsClosed check, so the rename must cover all three places or the method will not compile. I need to check that the class has no field or property called `reader` or `command` that a local would now shadow. That would compile silently and change what the code refers to, so it is worth a look in each class I touch. In the client lookup method the command variable is reassigned for the SACClienteRFC fallback after the first reader is closed. Both the assignment and every later use must move to the new name together.

Besides this class, every other class in the namespace that uses these names needs the same treatment in the same pass, so the convention does not end up half applied. I will search the whole project for `MyReader2` and `CommandM2` afterward and expect nothing left. Since these are locals, no caller outside the methods sees them, and no public signature changes.

A test should pin behavior that must not move. For LeeFactCFD: with a matching row, ExisteFolio is true and NombreCFD, UUID and FechaFactura match the stored values. With no row, ExisteFolio is false and Error is empty. With a null FechaTimbrado, Error is set, as the existing comment describes. After the call the connection can open a new reader, which shows the reader was closed. For the insert and cancel methods, tests should check the stored row and the CFDICancelado flag. The build is the main check that the rename is complete.